The client cannot run the guild feature because none of the guild replies from the main server are handled. Loading the player's guild, the ranking, the log, the members and the applications, applying, cancelling an application, reviewing applicants and leaving a guild all get answers that are only logged as "No handler for server message" and then dropped. The server's notice of a new application is dropped the same way. The guild creation panel also needs to see the reply to a creation, including its error code and the request it answers. Every guild reply should reach the code that depends on it.

Today, in Update on the main thread, each frame from the server is looked up in m_Handlers by its code. If a handler is registered, HandleMsg gets the error code, the body and the bytes of the request the frame answers. If none is registered, the only result is a DebugEx.Info line and the message is lost. The guild codes have no registrations, so none of their replies changes any state.

Part of the fix is to register a handler for each guild code next to the existing RegisterHandler calls: CP_LOAD_ROLEGUILD, CP_LOAD_GUILDLIST, CP_LOAD_GUILDLOG, CP_LOAD_GUILDMEMBER, CP_LOAD_GUILDAPPLY, CP_GUILD_APPLY, CP_GUILD_CANCEL_APPLY, CP_GUILD_REVIEW, CP_EXIT_GUILD and the CP_NOTIFY_NEW_GUILD_APPLY push. The handlers keep what the replies bring in DataCenter.m_GuildData and broadcast to the panels. Some of them, such as CP_GUILD_APPLY, read back the request bytes to learn which guild was applied to.

The creation reply is different. The creation panel wants the raw error and body. I could write a one-off handler for it that broadcasts a notification, but I would rather fix the dispatch itself. After the handler lookup, every message is posted to EventMG.ProtocolEvent under its NetProtocol code, as an EventData of the error, the body and the sent bytes. I still need to confirm that this event and that EventData constructor exist in this form. The handler runs first, so listeners see data that m_GuildData has already updated. Messages with a non-zero error code are posted too, and the creation panel needs exactly those to show its failure. Because every message is now posted, the "No handler" log goes away: a code without a handler may well have a listener, so the log would mislead. The class summary should describe the new posting step. For the new-application push, the request bytes probably do not match anything the client sent, and its handler should not depend on them.

Tests should drive the real loop. Enter the game with a stubbed server, load the role guild, and wait until the award list arrives in m_GuildData. Open the hall and check that its members, applications and paged log and ranking show up. Check that applying and leaving update the state. Finally, check that a creation reply, with an error code and without one, reaches a listener on the protocol event for its code.